The LEA export-backup step does not speak the same language as the other backup sub-commands. It reports progress, completion and cancellation with its own LEA result codes, and the scheduler that drives these steps probably reads that status differently. Its task-log entry uses a backup type different from the one the Eagle export and erase steps are being moved to, and its trace goes to an "unknown" info file instead of the worker-process one. LEA export should behave and log like the other backup steps, so that cancelling, polling and finishing work the same way for every device type.

Right now ExportLEA sets its `Status` from `ExtLEATargetResultCode`. It uses RESULT_CODE_ERROR for every terminal path: exceptions, a missing token, no target application, a user break, a SOAP fault, and even the successful end of polling. It uses RESULT_CODE_INPROGRESS while the request is on hold or processing, RESULT_CODE_NOT_INIT when it falls back to waiting, and it checks RESULT_CODE_CANCEL to detect a cancel. The Eagle sub-commands are moving from their own enums (`TargetLog.STATUS`, `eExecStatus`) to `ItemBase.StatusKind`. The caller that loops over `Execute` therefore probably interprets status as `StatusKind`, and an LEA-specific numeric value may not line up with it. The existing comment on the polling path already says the outcome lives in `ExecTarget.Result` and the status only tells the caller to stop. That confirms the status is meant as a lifecycle state, not a result.

So I map the values by meaning rather than by name. Every "stop calling me" path becomes `StatusKind.Finished`, including the ones labelled ERROR today. The real outcome stays in `ExecTarget.Result` (USR_BREAK, OTHER, the SOAP fault detail, TARGET_APPLICATIONNONE), and none of those assignments change. INPROGRESS becomes `Suspend`, which covers both the first successful request that sets `m_polling` and a poll that reports on-hold or processing. NOT_INIT becomes `Wait`. The two cancel checks compare against `Terminate`. I could define a translation layer that converts `ExtLEATargetResultCode` to `StatusKind` at the boundary. That would leave two vocabularies in play, though, and the sibling sub-commands simply assign `StatusKind` directly, so I do the same for consistency.

The cancel checks need care. Before the request is sent, a `Terminate` status skips the service call and reports a user break. During polling, the server request is terminated first. Both only work if whatever sets the cancel now writes `StatusKind.Terminate` instead of RESULT_CODE_CANCEL. That code still needs a look. If it isn't changed, cancel would silently stop being detected. The same goes for anything that reads ExportLEA's status expecting the old codes. Leaving the ERROR-to-Finished collapse as is makes sense because the caller should not infer failure from status. But any consumer that did so, for example to pick a log colour, would need to read `ExecTarget.Result` instead.

Two smaller alignments belong with this. The task-log entry created for the step moves from `TaskType.TASK_TYPE_BACKUP` to `TaskType.RetrieveBackup`, matching the Eagle export and erase steps. The trace start switches from `InfoXmlFileType.Unknown` to `InfoXmlFileType.Wp`, so the LEA step traces to the worker-process info file like the others. I also need to verify the `Wp` member and `RetrieveBackup` exist with the meaning I expect.

There is also a compile concern. The other files add `using` aliases for `ApplicationLicense`, and for `Application`/`TaskLog`, which suggests the namespaces imported here now expose clashing names. I'll add aliases pinning `ApplicationLicense` to the DataAccess.BLL type and `TargetApplication` to the LEA_WRL stub type. That keeps existing references resolving to the same types as before, instead of fully qualifying every use.

Tests should pin down these behaviours. A token failure, any exception, a missing target application, a SOAP fault, and a completed export all end with `Finished`, each with its unchanged `ExecTarget.Result`. A successful request and an on-hold or processing poll leave `Suspend` and set `m_polling` where applicable. The not-initialised branches yield `Wait`. A `Terminate` status before submission gives USR_BREAK without calling the service. A `Terminate` during polling terminates the server request and then reports USR_BREAK. The created task log carries `RetrieveBackup` with APP_RESULT_CODE_NA.